The generated wrapper classes, such as ObjectState, Ray, Edge and Quat, are full of redundant casts. The owning-pointer cleanup casts to void* before NativeMethods.Delete, and the unmanaged-pointer accessor takes an extra hop through object before casting Implementation to the container interface. The output should be cleaner and easier to read, with the same behaviour.

In ObjectState's cleanup, when owning_ is set and unmanaged_ is non-null, the code casts unmanaged_ to void* before passing it to NativeMethods.Delete, then clears owning_. A typed pointer probably converts to void* implicitly, so that cast adds nothing. In the static accessor, Implementation is cast to object and then to IUnmanagedContainerObjectState. A direct reference cast does the same job, so the object hop is noise. I plan to drop both casts. I will keep the inner (object) cast on managed, because the code as it stands uses it and I don't want to change how that conversion resolves.

The same pattern repeats across Ray, Edge, IKey, Quat, Path and the other wrappers. The fix belongs in whatever emits this code, not in hand edits to each file. Before I rely on the implicit conversion, I still need to check that Delete really takes void* and has no other overload. Existing tests should pass without any change, and the generated code must still compile.